The mouse-input helpers in A1ABHInput wrap boolean expressions in redundant "? true : false" ternaries. This adds noise and trips style analyzers. I want these methods to read as plain boolean returns, with exactly the same behaviour for every caller.

LeftClickNotActive, LeftClick, LeftClickEnd and LeftClickEnd_NoDrag each build a bool from Input.GetMouseButton, GetMouseButtonDown or GetMouseButtonUp for button 0. LeftClickEnd_NoDrag also combines it with !HasMouseMoved(). Each result then goes through a conditional that maps true to true and false to false. That is an identity, so the expression itself can be returned directly. In LeftClickEnd_NoDrag the && binds tighter than ?:, so the ternary wrapped the whole conjunction and dropping it keeps the same grouping. Short-circuiting still skips HasMouseMoved when the button is not released.

I'm only touching these four methods and leaving HasMouseMoved and the signatures alone, so no callers need changes. This doesn't really call for a new test. If any exist, they should still show each helper tracking the underlying Input state for button 0, including the no-drag case returning false when the mouse moved.